Several names in the name-correction code mislead the reader. In the candidate filter, a local called "plain" holds exactly the candidates that are not plain words. The NamePass result calls its term map "SpoltBack", which is unclear. A boolean called "heardAs" does not say what was heard. The spoken-forms lookup reads a bare "Item1". Each of these slows review and invites mistakes in code that is already subtle. I want every name to say what it holds, with the corrections that come out staying exactly as they are. Similar unclear locals in the number, respelling, symbol and pipeline code should be tidied the same way.

The logic here is fine and the names are not. In Closest, the comment says a distinctive name beats a plain word. The list that does this is built from candidates where IsPlain is false, yet the variable is called "plain". Anyone reading it next to IsPlain would take it to mean the opposite. I'll call it "distinctive". In the loop that finds the closest known name, "heardAs" is set from whether the token starts with an uppercase letter. That really means "heard as a name", so I'll call it "heardAsName" and carry it through all three Closest calls: the whole key, the stem without its "s", and the key with "s" added. Renaming it in only some of those calls would break the build.

NamePass returns a tuple whose second element is "SpoltBack". I can't tell what that name means, and the map holds terms that later passes must not rewrite, so "ProtectedTerms" describes it. Callers that take the tuple apart by position are untouched. Any caller that reads the field by name has to change, so I still need to search for uses of the old name. In IsPlain, the check against Cleanup.SpokenForms uses "f.Item1". Switching to "f.Spoken" only compiles if SpokenForms gives that element a name, so the declaration in Cleanup needs the same change. I'll make both together and check any other uses of Item1 on it.

I'm doing renames only, not restructuring, because these comparisons are fiddly: the suffix stems, the plural retry, and the tie between names at the same distance. Moving them around would risk changing results for no gain. No behaviour should change. The existing tests should pass untouched, and one worth keeping or adding checks that a distinctive name still wins over a plain word at the same distance, since that is the line whose name flips meaning.